The player control overlay builds a fresh StringFormat for centered and ellipsis text on every paint and never disposes it, so these GDI+ objects pile up until the finalizer clears them. They should be created once and reused, without changing how text looks.

Right now CenterText and EllipsisText each return a new System.Drawing.StringFormat on every call. The comment I'm adding states these calls happen during painting, and each instance wraps a native GDI+ handle. Nothing disposes them, so every repaint leaves objects for the finalizer, which is wasteful when painting is frequent. I could wrap each call site in a using block. That means touching every caller, though, and still allocates on each paint. Since the two formats never change after they are built, I'll cache each one in a private static field, set lazily with ??=, and keep the helpers' signatures the same so callers don't change.

Painting runs on the UI thread, so the unsynchronized lazy init is fine. The catch is that callers now share one instance. A caller that mutates the returned format, or disposes it, would break every later paint. I still need to check the call sites for that. A test should check that repeated calls return the same instance with the expected alignment, trimming and NoWrap settings.